In SortListView_Thread, the list that bundles the arguments for the background sort thread is named arr1. Next to the incoming parameter arr, that name is easy to mix up and says nothing about its contents. The variable should get a descriptive name, and behaviour must stay exactly the same.

SortListView_Thread builds a local ArrayList called arr1. It adds four things to it in order: the caller's arr, then sortOrder, intColumnIndex and ColumnDataTypeID. It then passes arr1 to th.Start on a lowest-priority thread that runs Call_ColumnSoring_Thread. Because arr1 sits right beside the parameter arr, readers can confuse the data being sorted with the wrapper that carries the sort arguments. Renaming it to arrSortParams makes its job clear. I am keeping the rename inside this method. Renaming the parameter arr or fixing the misspelled Call_ColumnSoring_Thread would reach into callers or other code, which is beyond this cleanup.

The element order must not change, because the thread procedure probably unpacks the list by index. The variable is declared outside the try block, so I need to check whether the catch block uses it and rename it there too. No test should see any difference. An existing sort run should give identical results before and after the rename.